The ad-volume reward Java proxy hardcodes its Android interface name as a string literal. A doc comment asks that this literal be kept in step with the shared constant by hand. This risks drift if the SDK's package path changes. Reference the single shared definition instead, so the proxy always binds the correct interface.

Right now AndroidAdVolumeRewardCallback passes the literal "com.ss.union.game.sdk.core.vapp.callback.LGAdVolumeRewardCallBack" to the AndroidJavaProxy base constructor. The summary comment above the class warns that this name must match Interface_Ad_Volume_Reward_Callback. That is a sync rule enforced only by a comment. If someone updates the constant in LGAndroidDevKitObjectFactory and forgets this class, the proxy gets built against a stale interface name, and the reward callback would probably never fire on the Java side. I'll pass LGAndroidDevKitObjectFactory.Interface_Ad_Volume_Reward_Callback directly and cut the comment down to what the class is. The comment's own wording suggests the constant holds the same value, but I should check it resolves to exactly that package path.

Nothing else in the class needs to change. _OnRewardCallback handling stays as is. A useful check is to construct the proxy and confirm its javaInterface name equals the factory constant. Alongside this, I'm tidying an unused discard assignment of getErrNo in the anti-addiction handling. The call still happens and only the assignment goes, so the result there is unaffected.